The mouse and key edge-detection code in the input-handling entity is hard to read. In update_mouse the button state and its press and release edges live in locals called flag1, flag2 and flag3, and the slot-key path uses a bare flag. Anyone checking why a Down event fires over UI without starting a hold has to keep decoding which flag means what. The locals should carry descriptive names, and the explanatory comment should match them. Runtime behaviour must stay exactly the same.

Right now update_mouse reads Input.GetMouseButton into flag1. It derives flag2 as a press edge, meaning pressed now but not set in _umouse, and flag3 as a release edge, meaning not pressed now but set in _umouse, then updates _umouse from those edges. When the press happens off the UI it records _mouseDown, _mouseHold, _pressPosition and _pressTime. After that it raises a Down TouchInfo on every press edge and an Up on every release edge. The key path further down computes `pressed && !_keyHold[index]` into flag and then records _keyDown and _keyHold. Nothing is wrong with the logic. The trouble is that the names hide it, and the comment has to translate them.

I'll rename flag1 to pressed, flag2 to justPressed and flag3 to justReleased, and use justPressed for the key path's flag. The key method already has a local called pressed, so justPressed fits alongside it. The two methods are separate scopes, so reusing pressed in update_mouse doesn't clash with anything. I'll reword the comment to use the new names. I won't restructure the conditions, for example by folding the UI check into the Down block, because that could change the order of state updates and event dispatch. Every expression and comparison stays exactly as it is.

Since these are locals, nothing outside each method can refer to them. The existing input behaviour tests, if there are any, should pass unchanged. The cases worth keeping pinned are that a press over UI fires Down but sets no hold or press time, and that a release edge always fires Up.